Several conversions in the fastening services are redundant casts that add noise and are flagged as unnecessary. This includes the parsed flag values in the NOK and error message helpers and the display-order sort key. Clean them up so the code reads plainly. The parsed flags, message text and message ordering must stay exactly as they are today.

In GetNokMessages and GetErrMessages the flag comes from uint.TryParse, with the result or 0. Both branches of that conditional are already uint-compatible, so the outer (uint) cast does nothing. Dropping it keeps the rule that text which does not parse as an unsigned number counts as 0. In the error-message builder, errKeys orders the TtngPgErrorMsg values by GetPgErrorMsgDisplayOrder() cast to int. If that method returns an int, or an enum that Comparer<T>.Default orders by its underlying value, ordering by the return value directly gives the same sequence. I still need to check the return type and, if it is an enum, its underlying type, so the order cannot change. The NOK text still pairs through CreatePgErrorMsgDictionary, which I leave untouched.

The same cleanup fits the date mapping in the neighbouring service. There the (DateTime?) casts in the TryParse conditionals can go if the project's C# version supports target-typed conditionals. That is probably true, but the compiler will confirm it. A test should check three things: a non-numeric or empty src still yields the "-" output, a known flag gives the same messages in the same display order, and unparsable or null dates still map to null.